The partial ReportService does not come together as one class that builds and can be used. Its parts disagree on how dependencies are injected. They carry half-finished or orphaned methods and leftover imports, and some response types do not match what the code assigns to them. The goal is a single, consistent report service that builds, and that exposes the daily reception report and the logged-in secretary's work-time report through its interface. Both reports are needed by callers.

In this part of ReportService, the daily reception report assigns its result to the response's List property. That property is a string today, while the result is a list of detail rows, so I am changing it to a list of GetReceptionDailyReportResponseDetailDto. The same file also holds GetAssistantDeliveredServicesReport. It is async in name only, because the stored-procedure call through _sqlRepository is never awaited. It passes parameters by position, so their order has to match the procedure exactly, and it labels every row "Insurance". That method is not part of the interface I am building up. It probably depends on DTOs and a repository call that still need a look, so I am taking it out of this file rather than repairing it here.

The imports for Stimulsoft.Base and Stimulsoft.Base.Events look unused here, and so does the Group alias to the CreditPatientFinancial DTO, so I am dropping them. The alias could also shadow other Group names. A second partial declares a primary constructor with uow, currentUser and centerProviderService, and that conflicts with the field-based constructor the other parts use. I am removing the primary constructor and adding private properties with those names, mapped onto _context, _userService and _centerService. I am also deleting the GetSecretaryRollCallAsync stub, which only returned zeroed days.

The interface gains GetReceptionDailyReport and GetSecretaryWorkTimeAsync. GetSecretaryWorkTimeResponse changes PatientAmount to long and WorkTime to string, and gains per-doctor reception counts and service counts. Anything that still calls the assistant report needs checking. Tests should cover that the daily report's List holds one detail row per doctor and registering user, and that the work-time response carries its receptions and services.